The ship-speed calculation and the angle-to-target calculation are cluttered with explicit double casts that add nothing. The same expressions are written differently from one branch to the next, so the math is harder to read and compare. Please tidy these spots so the arithmetic reads plainly and consistently. Speeds, angles and rotation decisions must come out exactly as they do now.

In the speed block, `s` and `dx`/`dy` are already doubles, yet all but one of these assignments wrap the coordinate difference in `(double)(...)`. The divisions write `(double)s / cls_frameRate` even though `s` is a double. One branch casts and the next does not. The rotation helper does the same thing with `(double)target.object_x - (double)cls_ship_x`. The related code in another file has the same pattern, including an `(int)` around `Keys.Count + 1`, which is already an int. Assignment to a double converts on its own, so I can drop the casts rather than add them to the branches that lack them. That makes every branch read alike.

The one real difference is in the target-direction lines. Today the operands become doubles before the subtraction. Without the casts, the subtraction happens in the coordinates' own type, which is probably int given the "integer screen coordinates" comment, and the result is then widened. For screen-sized values this gives the same double, and int overflow would need coordinates far outside any playfield. In the speed branches, the cast already applied after the subtraction, so nothing changes there. A test should fix known ship and target positions and check that `cls_shipSpeed` is unchanged for the same-point, vertical, horizontal and diagonal branches, including negative differences. It should also check that the computed angle `v` and the resulting turn stay the same for targets in each quadrant.